GeneralInfo equality and copying misbehave around the icon. A copy made with Copy compares unequal to its source because the icon is compared by reference. A null icon makes both Equals and Copy throw. Copies should compare equal, and an info without an icon should work.

Right now Equals compares Name and Description, then calls Icon.Equals(other.Icon). On a byte array that is reference equality. Copy clones the icon array, so a fresh copy never equals its source. When Icon is null, both Equals and Copy dereference it and throw. What I want is value semantics on the bytes. I'll compare by content with SequenceEqual and handle null first: same reference or both null counts as equal, exactly one null counts as unequal. Only when both are non-null do I compare bytes. Copy should pass null through instead of cloning. The TestSetup clone path also casts GeneralInfo.Icon.Clone() and has the same null problem, so it should get a null-conditional too. CopyFrom still shares the array, and its comment says so. I'm leaving that as is.

Tests should cover these cases. A Copy result equals its original. Two infos with equal but distinct icon arrays are equal. Different bytes are unequal. Null versus non-null is unequal both ways, and null versus null is equal. Copy and the TestSetup clone of an info with a null icon do not throw. GetHashCode probably needs a look to make sure it stays consistent with byte-wise equality.